The generic status buffer in the gateway client can lose work. If an item is queued while the delivery delegate is still running on another thread, that item can sit in the buffer and never be delivered. The busy check is also not atomic, so two threads could run the delegate at the same time. Items queued during a delivery must still be delivered in order, deliveries must never overlap, and queuing must not block while a delivery is in progress.

Today `TryProcessWork` reads `_processing` outside `_bufferlock` and only sets it once inside the try. Two callers can both see it false and both call `_del`. There is a second problem. `OnItemProcessed()` is raised inside the try, before the finally clears `_processing`. An `Enqueue` that arrives during delivery sees the flag set and returns. The follow-up run that `OnItemProcessed` probably starts then finds the flag still set and also backs off, so the queued item is stranded until something else is enqueued. I still need to confirm that `OnItemProcessed` drives the next `TryProcessWork`, but the ordering is wrong either way.

The fix is to test and set the flag in one step under `_bufferlock`, clear it under the same lock, and raise `OnItemProcessed()` only after the flag is cleared. I would rather not hold the lock across `_del`. The existing comment says the delegate runs outside the lock on purpose so queuing is not blocked, and I want to keep that.

The test needs one thread that blocks inside the delegate on "first", and a second thread that enqueues "second" and has to return promptly. After releasing the first thread, both items must arrive in order, and a counter must show the delegate never ran twice at once. `Buffer<T>` is reached by reflection, since it is probably not public.